The package shop page registers its answer handlers under the older CG_*_ANS packet id names, such as CG_BUY_PACKAGE_ITEM_ANS and CG_BILLING_PURCHASE_ANS. The packet id enum is moving to a single naming scheme, and the other shop pages are being moved to it at the same time. The cash shop, buy-item page, package popup and player icon are all part of that move. The package shop should follow the same scheme so the client builds against the renamed ids. Its six handlers for cash item count, package purchase, billing, map info, conditional reward and provide-rule reward should keep receiving the same server answers as before.

In Awake, the package shop binds six handlers through PacketHandler.SetPacketHandler. Each one is keyed by a member of M2Share.Packet.CGPacket.CGPacketId, and all six members use the older uppercase CG_..._ANS form. The enum is being renamed across the client. Sibling pages already point at GC_-prefixed names ending in AnsPacketId, for example GC_CheckCashItemCountAnsPacketId, GC_BuyPackageItemAnsPacketId and GC_BillingPurchaseAnsPacketId. If the old member names no longer exist, this page stops compiling. If they survive only as aliases, the code is at least inconsistent with the other pages.

The fix is a one-for-one rename of each id in the six registrations: CG_PACKAGEMAPINFO_ANS becomes GC_PackageMapInfoAnsPacketId, CG_PACKAGEITEMCONDREWARD_ANS becomes GC_PackageItemCondRewardAnsPacketId, and CG_UPDATE_PROVIDERULE_REWARD_ANS becomes GC_UpdateProvideRuleRewardAnsPacketId. The same pattern covers the other three. The handler methods, the registration order, the use of Awake and the listener setup that follows all stay as they are. I could add obsolete aliases to the enum instead, but the other pages are being converted directly, so that would leave two spellings of the same id.

The risk I want to check is that each new name maps to the same numeric value as the one it replaces. Several pages register the same ids, for example check cash item count and billing purchase. A mismatch would quietly send answers to the wrong handler, or to none. Other shop-related enums are also being renamed, such as ShopType.CashShop and ShopType.PackageShop. This file may use those further down, so I need to look for remaining old names. A useful test opens the package shop and confirms that a package purchase answer and a billing answer reach their handlers.